Reloading HeroEquipTable currently reads the table abstract from disk again on every call. It can also leave stale "already loaded" markers for split data files, so some of them may be skipped on reload. Reloading should reuse the abstract already in memory and load every data file again from scratch.

Right now _LoadTableAbstract always calls _RealLoadTableAbstract(m_strFileName), even when an abstract is already loaded. The load path clears m_oMapCfg before it starts reading data. It does not reset m_oTableAbstract.m_oMapFileIndex2Loaded, though, and that map probably records which split files have been read. After a second load, m_oMapCfg is empty while the index map still says the files are loaded. Lazy lookups would then probably never bring the entries back. I still need to confirm how m_oMapFileIndex2Loaded is consulted elsewhere in the class.

My plan is to return early from _LoadTableAbstract when both m_oTableAbstract and m_strRealFileName are already set. Requiring both keeps a half-finished earlier attempt from counting as done. In the load routine, I clear m_oMapFileIndex2Loaded right next to m_oMapCfg.Clear(), guarded by a null check because the abstract may not exist yet on the first load. I am leaving the abstract itself in place rather than discarding it. A test should call load twice and check that every entry can be found after the second call.